Several identifiers in the main window's code-behind are misspelled. They include the canvas width constant used to compute the on-screen scale, the handlers that begin setting auto nodes and free nodes (they say "Notes" where they mean "Nodes"), and a local that holds the parent tree item. Other classes in the app have the same kind of typos. Together these make the code harder to search and read, and they invite confusion between notes and nodes. The identifiers should be spelled correctly and consistently across the app, with no change to behaviour.

In this window's code-behind, the scale for MyDesignerCanvas is computed by dividing the grid's ActualWidth by CanvasdWidth and its ActualHeight by CanvasHeight. Both are 1000, the logical map size. The menu and tree dispatch routes "NodeTree" to NewDoBeginSetFreeNotes, "SetAutoNodes" to DoBeginSetAutoNotes, and "SetFreeNodes" to DoBeginSetFreeNotes. The tree handler also walks up from the clicked item into a local named parantTreeItem. That local is passed to AddNewVehicleItem and used to look up the project name. Everything works. The problem is only the spelling: "Notes" for "Nodes", a stray "d" in the width constant, and "parant". The case labels already say "Nodes", so the method names disagree with the strings that select them. Anyone searching for "Node" misses these handlers.

The fix is a pure rename. I'm renaming CanvasdWidth to CanvasWidth, which makes it match its sibling CanvasHeight. DoBeginSetAutoNotes becomes DoBeginSetAutoNodes, DoBeginSetFreeNotes becomes DoBeginSetFreeNodes, NewDoBeginSetFreeNotes becomes NewDoBeginSetFreeNodes, and parantTreeItem becomes parentTreeItem. The summary comment on NewDoBeginSetFreeNodes refers to the other method by name, so it needs to follow the rename too. One alternative is to leave the old names and add correctly spelled wrappers, but that only doubles the surface area. These are private members and a local, so nothing outside the class binds to them by name, and a straight rename is the right choice. I'm also leaving the string case labels and XAML names such as "SetFreeNodes" untouched. They are already spelled correctly, and they are what the UI actually matches on.

I need to check one collision risk. The tree handler already declares a local called parentTreeViewItem (an ItemsControl) inside the originalSource block. The new name parentTreeItem is different from it, so there is no shadowing or duplicate declaration. It is still worth reading both carefully, because the names are now close. The constant rename changes only the identifier, not the value, so the scale calculation stays the same.

Another window class has its own private DoBeginSetAutoNotes and DoBeginSetFreeNotes with identical bodies, and its button handler calls them. I'm renaming those in the same pass so the two stay consistent. While I'm at it, I'm fixing the neighbouring typos elsewhere in the app. In the simulation control, CreatPathAnimation and its endPoit parameter become CreatePathAnimation and endPoint. In the designer canvas, indicatorAligment becomes indicatorAlignment, and the "Obsstacle" region label becomes "Obstacle". Each of these is private or local, so the compiler will flag any call site I miss. A whole-solution search for the old spellings should still confirm that none remain in XAML event wiring or comments.

There is no new behaviour to test. The check is that the solution builds and that every path still reaches the same code. The "NodeTree", "SetAutoNodes" and "SetFreeNodes" actions should still put the canvas in NewDrawSetFreeNode or DrawSetFreeNode, or call SetAutoNodes. Adding a vehicle from the tree should still go to the correct parent item. The canvas scale should still come out as actual size divided by 1000 in each direction.